When InsertIntoTable in HelpClasses checks whether a row's key already exists, non-string key values go into the SQL as their culture-formatted text. Under a culture that writes decimals with a comma, such as Norwegian, a key like 1.5 becomes "1,5", and the duplicate check no longer works. It can let a second row with the same key through instead of refusing the insert. The duplicate check should behave the same whatever the current culture is. A row whose decimal or date key already exists should be refused with the usual error, and nothing should be written.

The key check in InsertIntoTable builds a where clause from the primary key fields. String keys are handled in their own branch. Every other key is appended as " = " plus dataRow1[s_pkfld].ToString(), and the clause goes to GetDBInt as a count(*) query. If that count is above zero, the whole insert stops. ToString uses the thread's culture. Under nb-NO a decimal 1.5 turns into "1,5", so the text is no longer the same number, and the query either errors or matches something else. Dates are formatted by culture too. The existing comment already warns that a comma would break the SQL.

I could force the invariant culture in ToString. That would fix decimals, but dates would still need some literal format that the database accepts. Passing the values as parameters avoids formatting altogether. I plan to collect the non-string key values in a list and write " = ?" into the where clause. I then build the count query with conn.NewSelectCommand, add a parameter for each value with NewParameterValue, typed "date" for a DateTime and "number" otherwise, and read the count through GetDataSetForSelectCommand. GetDBInt has no parameter path, so I can't keep using it here. I still need to check that the connection layer binds "?" placeholders in order for the names p0, p1 and so on. s_keyvalue keeps using ToString, which is fine because it only feeds the error message.

The test should create a table with a decimal(5,1) key in nordenia_tests and insert 1.5. It then sets the thread culture to nb-NO and calls InsertIntoTable with a row that has the same key. The call must throw cDBException, and the table must still hold exactly one row. The culture has to be restored in a finally block so other tests are not affected.